The text log viewer misbehaves in several ways. On a large file, the initial load shows only the last batch of rows, because each batch wipes out the one before it. If a page read, a find, a previous-page read or a last-page read throws, the view stays stuck waiting for a completion that never arrives. A stop requested right after starting a tail can be ignored. Skipping entries or counting near the end of the file can spin forever. In logs without CRLF delimiters, partial lines read at the end of the stream are dropped. All of these should be fixed.

Initial loading runs on the background worker. It collects items into a chunk and reports each full chunk of READ_CHUNK items, plus the final partial chunk, with Cmds.INIT_STATUS. On the UI side the handler calls DisplayEntries(chunk, false, true), and its own comment says each batch replaces the rows already listed. So for any file longer than one chunk, only the last batch survives. I want the first batch to clear the list and later ones to append. The worker knows where it is, so I'll have it send that through ThreadData. The condition `entriesRead < READ_CHUNK` is true while we are still in the first chunk's worth of entries. The display handler will then use rd.ClearPreviousEntries. That means ThreadData needs a constructor taking the extra arguments and a ClearPreviousEntries property. That class lives elsewhere, and I'll also need to check what the existing fourth argument means before passing false.

The read, find, previous-page and last-page handlers each catch exceptions and only post a Status error. The UI is probably waiting on the matching *_COMPLETE command to re-enable controls or clear a busy state. When an exception skips that report, the view hangs. In each catch I'll report the completion command with what is at hand. For READ_PAGE, FIND and READ_LAST_PAGE that is threadEntryCount. For the previous page it is an empty list, because that completion carries items. The completion handlers must cope with a partial or empty result. I'll need to check they do not assume success.

signalTailStop is reset inside the worker's tail routine, just before "Initializing tail...". StartTail only sets isTailing, enqueues START_TAIL and sets the event. If the user stops before the worker dequeues the command, the stop flag is set and then the worker clears it, so the stop is lost. I'll move the reset into StartTail, inside the lock on pendingCmds, next to isTailing = true. That way the reset happens before the command is visible and any later stop wins.

Two loops can spin at end of file. The skip loop ignores ReadEntry's result. If the stream runs out before the requested count, it keeps calling ReadEntry with no progress, so I'll break when it returns null. The counting loop after initial load only advances count when its condition holds and otherwise loops again. I'll add an else branch that breaks. After the loop, the code rewinds to position 0 as before.

For ENDS_WITH_NO_CRLF, the comment already says text read up to end of stream is kept in lastReadLine and placed in front once the delimiter arrives. But text starts as string.Empty, so that saved fragment is never used. I'll seed text from lastReadLine and clear it at once, so the fragment is used exactly once. I need to confirm that the end-of-stream path still stores the partial text back into lastReadLine. I'll also look at whether seeking or re-initialising should clear a stale fragment.

Tests should check several things. Loading a file of several chunks leaves all entries listed, not only the last batch. A forced exception in each of the four readers still produces its completion and leaves the UI usable. Stopping right after starting a tail stops it. Skipping past end of file returns promptly. A delimiter split across two reads yields one whole entry. Counting a file whose reads end early terminates.